When the soft-settings form opens with tbl_SetPeykTaxi empty, the first save inserts a settings row. Saving again without reopening the form inserts a second row instead of updating the first, so the table ends up with duplicate settings rows. A second save in the same session should update the row the first save created.

FrmSetSoft has FlagNewSet, which only the load sets, to true when tbl_SetPeykTaxi had no rows. btnSave_Click picks the Insert when the flag is true and the Update otherwise. Nothing clears the flag after the Insert runs, so every later save in the same form instance inserts again. The simplest fix is to set FlagNewSet to false right after the Insert's ExecuteNonQuery succeeds. I clear it only after execution so that a failed insert leaves the flag set and the next save tries the Insert again. The alternative is to query the table on every save, but that adds a round trip, and the flag already models this state. I also update the summary comment on FlagNewSet, because it currently says only the load sets it.

For the test I reuse the LoggedIn SQL recorder, with helpers pulled in from AdminJobTests. I show the form and invoke btnSave_Click twice. I then assert that exactly one recorded statement contains "Insert Into tbl_SetPeykTaxi", and that the last statement touching tbl_SetPeykTaxi contains "Update tbl_SetPeykTaxi". This probably depends on the recorder presenting the table as empty on load, which still needs a check.